When a profile is sent, each packet's response pattern is fetched again for every reply candidate checked while waiting and once more to read the echoed values. Each packet should use one consistent pattern, both to recognise its reply and to extract the echoed values, without repeated lookups.

In the send loop over ISetProfileRequest packets, Exchange gets a lambda that reads packet.ResponseRegex on every call. It then reads ResponseRegex again to pull the "values" group out of the reply before calling Echoed. The predicate probably runs for each candidate response while Exchange waits, up to GlobalPacketResponseReadTimeout. If the property builds a new Regex on each access, which I still need to check in the packet classes, that is wasted work on every candidate. It also means the pattern that accepted the reply and the one that parses it are not guaranteed to be the same object.

I'll read the property once per packet into a local Regex. I'll pass response.IsMatch as a method group to Exchange and use the same instance for Match, which needs the System.Text.RegularExpressions import. The rest stays as it is: the null-reply Timeout raise, the sent check, the break, and the pause. A test should show that a matching reply still gives sent true and a timeout still raises PacketResponse.